The test scene has no saved player data and no ad handling, so the tests cannot check banners, rewarded videos, or the no-ads purchase. The built scene should load saved data and ads the way the game does. Each rebuild should start with clean ad state, so one test's loaded video or listeners cannot leak into the next.

Scene.Build resets EngineLoop, clears _components, and then creates objects from ENTRIES in order. The order matters because components get their Awake in that sequence. Right now nothing in the list loads saved player data or manages ads. I want the new tests to reach GameData.SavedPlayerData and GoogleAdsManager, so both types need an entry. GameData goes first, since the ads manager probably listens for OnAllDataLoaded and reads the no-ads flag and the AdMob config. GoogleAdsManager goes last, after every UI piece it might touch.

The rewarded video ad is a process-wide singleton, so a video loaded in one test would still count as loaded in the next. I reset it alongside EngineLoop at the top of Build. This matters for the test that sets NO_ADS_PURCHASED and then calls Scene.Build again: afterward IsRewardedVidLoaded has to be false and the game-over banner has to be null. Tests should also pin the 30-second retry after a failed load.